The native imaging library's mask cover enumeration has renamed its members. IC_MaskCoverType now exposes maskCoverNone, maskCoverClone, maskCoverCloneQuick, maskCoverHeal and maskCoverHealQuick instead of the older IC_MaskCoverType-prefixed names. The local adjustments code still uses the old names, so it no longer builds against the updated interop type. Every use needs to follow the new names so that clone and heal mask handling compiles and behaves as it did before.

In the drawing code, ChangeToNormal maps the quick clone and quick heal cover types to their normal counterparts. ChangeToQuick does the reverse. Any other value passes through unchanged. Both compare against the old prefixed enum member names, which no longer exist on IC_MaskCoverType, so the code fails to compile. I could add aliases or a mapping layer on our side, but this is a pure rename. The cleanest fix is to rename the references in place and keep the same branching and fall-through behaviour. That way the logic stays exactly as it is, and only the identifiers change.

The same rename touches other places. In the wrapper, IsAdjustmentMask, IsCloneMask and IsHealMask need updating, along with the switch that maps cover types to CoreCloneMethod. Its default branch throws for unlisted types, so a cover type missing from the switch shows up as an exception rather than a silent remap. The reverse mapping from CoreCloneMethod back to a cover type also needs the new names. Other files probably reference these members too, and a full build will catch them. A test should pin the round trip: Clone to CloneQuick and back, Heal to HealQuick and back, and None passing through both helpers unchanged.